The warehouse conveyor identifier, which resolves the live conveyor from a city, is still wrapped in the old Gameplay.Infrastructure.Warehouse.Data namespace. It refers to the city controller by the fully qualified DangerousProfits.Infrastructure.Cities.Controllers path, and it imports conveyor and building namespaces. The city controller and conveyor interfaces are now declared at global scope. This file should build against them the same way its sibling identifier classes do.

Right now this identifier sits inside namespace Gameplay.Infrastructure.Warehouse.Data. It uses Gameplay.Infrastructure.Buildings.Behaviours and several Warehouse.Conveyor and Delivery imports. Its ResolveCityObject override and its public ResolveWarehouseConveyor both take DangerousProfits.Infrastructure.Cities.Controllers.ICityController by full name. ICityController and IWarehouseConveyor are now top-level interfaces with no namespace. The base city-object identifier and the building-behaviour identifier are also being moved out of Gameplay.Infrastructure. If this class keeps the old qualified name, it will probably fail to compile. It could also fail to match the base class's abstract signature.

I could keep the namespace and only fix the type references. But the related files, ConveyorEvent and the conveyor container wrapper, are all dropping the Warehouse.Data namespace together. Doing the same here keeps them resolvable to each other without extra usings. So I drop the namespace block and its closing brace, remove the stale usings, and write the plain ICityController in both signatures. Core.Serialization and UnityEngine stay.

Callers that named Gameplay.Infrastructure.Warehouse.Data, and any serialized type names, probably need a check. A compile of the whole project, plus a test that a conveyor resolves through ResolveWarehouseConveyor(city) via its building behaviour, would cover it.